The instruction entry screens each use their own names for the same things: the ISIN details grid, the form button bar, the current module type and the saved firm number. That makes the screens hard to compare and to maintain together. This screen should use the shared names the other instruction screens are moving to, and qualify the instruction module enum from the Model namespace. Nothing the user sees may change. The grid lookups, the firm number kept across reloads, the approval window setup and the button enabling must all behave exactly as they do today.

Today this screen uses `gridControl1` for the ISIN details grid, `FormButtons` for the button bar, `ModuleType` for the current instruction module and a `firmno` field for the firm number. It compares modules against `Masters.Instructions.*`. The sibling screens are being brought onto one vocabulary. The grid becomes `dgvInstructionsDetails` and the buttons become `operations`. Module enums are written as `Model.Masters.Instructions.*`. Once those members are renamed, this file no longer compiles, so it has to move with them. The module field here becomes `iCurrMace` and the firm number holder becomes `iCurrClientDPId`. Neither name says much. `iCurrClientDPId` in particular holds `NFIRMNUMBER`, not a DP id. Still, these are the member names the shared part of the form now declares, and I'm matching them rather than inventing local aliases.

I want a plain rename that changes no logic. One alternative is to keep the old names as properties that forward to the new members. That would leave two names for every concept, which is the confusion being removed. So each use switches over directly. Every grid call keeps its column keys: `CSELECTISIN`, `CSELECTISINNAME`, `NCMPRICE`, `CCMIDBOID`, `CCMIDNAME` and `NCCID`. The `AppHelpers.SetComboSource` calls keep the same sources. The settlement year column still takes `cboMarketType.ItemsSource`, and the market type column still takes `InstructionMarketType`.

The firm number handling needs the most care, because it leans on timing. On load, the value is read from `CurrInstructions` before `CurrInstructions` is replaced. It is written back only when it is non-null. On save, it is captured before the form resets, because the approval callback runs after the message is dismissed. The new field must be assigned at those same two points, ahead of the replacement and ahead of the reset. The long module chain in the approval callback sets firm number properties through `dynamic`. It must keep the same property per module, because a wrong name fails only at run time. Payout and pay-in still set `RequestTypeCode` to "BOCM" and "CMBO".

The reason code condition that shows `grdNEWBOID` and `grdNEWBOName`, and hides `grdNEWBOIDTYPE`, stays logically identical. It still means "(09)AEL Cover" or "(10)Debit Cash Collateral" combined with issuer payment or retirement. Only the module operand changes. Form state checks keep their order. AddingNew applies defaults, runs the market type handler and enables Save. UpdatingPrevious runs the exchange handler and enables Delete and Save.

Some names don't belong to this rename and still need a look. The focus delegates use `gridView1`, and the load path calls `tableView.BeginEditExtended()`. In the other screens the view becomes `dgvInstructionsDetailsView`. Whether these two are still declared in the shared designer, or need the same treatment, I have to check against the markup before building. The same goes for any remaining `ModuleType` or `FormButtons` use elsewhere in this partial class. I'll also check why `Model.` qualification is needed. Probably a `Masters` name now resolves ambiguously from this namespace.

Since nothing is meant to change, tests should pin down existing behaviour. A firm number chosen on screen should survive a reload, and a null one should leave the service value. Each module should open the approval window with the right firm number property or request type. An invalid or unauthorised ISIN should clear the ISIN and name cells. A valid one should fill the name and closing price. With own BO checked, the row should take the client BO id and name. Add and Edit should enable the right buttons.